When a map cell's prefab is changed again before an earlier asynchronous load has finished, the stale load still finishes and attaches its prefab under that root. The root can then end up holding the wrong prefab, or two prefabs at once. Only the most recently requested prefab for a root should ever be attached. Both the client and server map utilities need the same fix.

Right now SetPrefab either reuses the root's existing child or calls ResMgr.LoadPrefab with a callback. When the load completes, the callback adds the loaded object to s_prefab_pool, takes an item by name, parents it to the root passed as arg1 and, on the client side, calls loaded_func. Nothing checks whether the root has since been given another prefab. Two quick calls on the same root therefore both attach, in whatever order the loads complete. Cancelling the load inside ResMgr is not available from here, so I will track the latest request per root instead. A static Dictionary<Transform, string> keyed by root holds the name that is still wanted. Every SetPrefab first clears that root's entry and writes it again only when it starts a load. The callback still pools the object, so nothing leaks, but it returns early unless the entry matches its prefab_name, and it clears the entry on success.

There are edge cases. A later call that reuses a child drops the pending entry, so the old load just stays pooled. If the same name is requested twice, whichever load finishes first attaches and clears the entry, and the second one stays pooled. A destroyed root would probably leave an entry behind, which needs a look. LYSvrMapUtil needs the identical change, plus a using for System.Collections.Generic. A test should start load A, then load B on the same root, complete them in either order, and assert that only B is attached and loaded_func runs once.